Opening a saved illustration from the search (Ouvrir) does not fully restore it. The working copy keeps its unsaved edits, such as a changed amount. Rows that only the working copy holds, for example ones left by another session, can also get in the way. The saved case should replace the working copy, so what the user opens matches what was saved.

Today, when dest is not null, this helper finds the dest rows whose identifier, compared as a string, appears nowhere in source. It removes them through dbContext.DbSet<T>().Remove and saves. It never inserts or updates from source, so an amount changed in the working copy survives the open. Calling Remove on dest entities is also fragile. dest is often read untracked, and the entity's own persistence may already have deleted those rows, so removing the instances can fail or do the wrong thing.

My plan is to delete the orphaned rows by their identifier through RemoveEntites. I read the identifier value off each row and cast it to int, so I should check that every caller uses an integer key. After that step, whether or not dest is null, I call CopyEntitiesToNoneIdentityInsertSchema with source and preserveDates, so source rows are added or updated on their identifier, as the snapshot copy does. A test should open a saved illustration whose working copy has a different amount and an extra row. It should then assert that the working amount equals the saved one.